The mesh bounds are to expose their corners under the capitalised names Min and Max, matching normal C# style for public members. The FDM slice builder still reads the old lowercase name, so the core library and its new tests cannot build until it follows.

Right now BuildFdmSlice computes maxZ as the largest top Z over all meshes by reading `m.Bounds().max.Z`. Bounds() returns a tuple of two vectors, and its elements are now to be called Min and Max, so the lowercase `max` no longer resolves. The fix is just to read `.Max.Z` at this call site. I am not reshaping the tuple into a type or adding a MaxZ helper here: that would widen the change for no gain. The rest stays as it is: the layer count still rounds maxZ/layerHeight up with the 1e-6 slack, and the 0 and 100000 layer bounds checks stay.

Other callers of Bounds() probably use the old names too, so I need to search the whole project for `.min` and `.max` and fix each one. The new ModelLoader and ProjectStorage tests compare whole Bounds() tuples, so they do not depend on the names, but they only compile once the core builds. A slicing test could pin the rounding: a 10 mm cube at a 0.2 layer height should give 50 layers.